When the admin pages save, edit or delete news items, they write the updated list back to the cache with no expiry, so it stays in memory indefinitely. Those writes should give the list a bounded lifetime, so it is periodically reloaded rather than held forever.

Today, after deleting an item, saving edits or bulk-deleting, this page stores the list with `_cache["News"] = lList`. If `_cache` is an ObjectCache, which the policy type suggests, that indexer setter stores the entry with no absolute expiration. The admin's copy of "News" then never ages out, even if reads elsewhere expect it to refresh. The same pattern exists in the other admin pages for "Meme", "Video", "Photo" and "Menu", so I am changing them all together. I am using `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. An explicit policy makes the lifetime visible at every write site.

This file needs `System.Runtime.Caching` in scope for `CacheItemPolicy`. I still need to check its usings; the Photo page fully qualifies the type instead. Each write restarts the 27-hour window. Once an entry expires, code that reads "News" has to cope with a missing value and reload it, so those readers need a look. A test should write through one of these paths and confirm the entry is present with a finite absolute expiration, not an infinite one.